Some invalid SCADA tool calls are not covered by the automation and base tests. Creating a command with a misspelled minimum role, such as "Amministatore", should be refused. Removing a recipe record that does not exist in a recipe should report failure and not silently succeed. We want the tests to assert both refusals, so that the tools keep rejecting typos and missing targets. If they were accepted quietly, the project could end up with bad permission settings, or users could believe a removal happened when nothing was there to remove.

The automation test already checks that `scada_crea_comando` with an unknown `genere` ("Aggancio") is refused. It then lists automation and expects exactly one command, tagged "Pompa_Comando". Nothing checks the `ruolo_minimo` field. A role name the tool does not recognise could be stored as-is or quietly dropped, and the test would not notice. I want a second bad call that is valid except for a misspelled role, "Amministatore". It keeps the same tag, confirmation key and `tag_esito_fisico` pointing at "Pompa_Marcia", so the role is the only reason it can fail. The existing single-command assertion on the listing then also shows that the rejected call left nothing behind.

The recipe test sets the "Produzione" recipe and writes one record, "Prodotto_A". I add a removal of "Prodotto_B" with `togli` true, made through `Esegui` instead of `Riesce` because it is expected to fail. The record never existed, so I expect `Ok` to be false. That pins down that removing a missing record is an error, not a no-op. The existing check that the single recipe still has its first record with Setpoint 65 confirms the failed removal did not touch "Prodotto_A".

I place both calls before the listing or `scada_mostra_base` snapshot, so any side effect from a wrongly accepted call would show in the later assertions. The `Assert.False(...Ok)` checks sit next to the related ones: beside `sconosciuto` in the first test, and before the recipe assertions in the second.

I have not confirmed that the tool implementations already reject these inputs. I need to check how `ruolo_minimo` is parsed and whether the record-removal path reports a missing name. If either currently succeeds, the tool needs fixing for these tests to pass. Only the test file changes here.